Several country holidays in the managers code are stored as fixed month and day values: Ascension Day for Denmark, Finland, Norway and Sweden, Whit Monday for the Netherlands, and Thanksgiving for the USA. These holidays move every year, so a fixed date is only right in a year where it happens to match, and the countdown or display is wrong in every other year. Each of these holidays should land on its real date for whichever year is coming up, including after the current year's date has passed, with no need to edit dates by hand every year.

Each country entry has a SpecialEvents list built from GetSpecialDate(month, day, name). That helper builds a DateTimeOffset at midnight from a year, month and day, with a zero offset taken from a default DateTimeOffset. It probably chooses between this year and next the same way I want the new helper to work. That suits New Years Day, but the Nordic entries hard-code Ascension Day as 5/29, the Netherlands hard-codes Whit Monday as 6/9, and the USA hard-codes Thanksgiving as 11/28. Those are single-year snapshots, so next year each one is silently wrong.

The root cause is that the helper's input is the wrong shape. A movable feast is a rule that gives a date for a year, not a fixed month and day. So I'll add an overload of GetSpecialDate that takes a Func<int, DateTime> and the name. It evaluates the rule for the current year, and if today is already past that date, it evaluates the rule again for next year. It then builds the same kind of DateTimeOffset as the existing overload, so consumers see no difference. Overload resolution is clean: the fixed-date calls pass two ints, and the new calls pass either a lambda or a method group. I considered a per-year lookup table of dates instead, but it expires just like the hard-coded values and only pushes the maintenance problem a few years out.

For the church holidays I need Gregorian Easter Sunday. I'll use the standard anonymous Gregorian computus, which needs only integer arithmetic and has no table. Ascension Day is always the fortieth day of Easter counting Easter itself, which is Easter plus 39 days. Whit Monday is the day after Pentecost, which is Easter plus 50 days. Adding days to a DateTime carries across month boundaries on its own, so a late Easter pushing Whit Monday into June needs no special handling. Thanksgiving is the fourth Thursday of November. I take November 1, compute ((Thursday − firstDayOfWeek) + 7) % 7 to reach the first Thursday, then add 21 days.

On edge cases, the rollover compares now.Date > date.Date, so on the holiday itself the event still shows this year's date and only moves to next year from the following day. The comparison uses DateTime.Now, local time, and I drop the time part before building the offset value, so the result is still midnight with a zero offset, like the fixed-date path. New Years Day keeps its fixed overload. Func needs System, which is probably already imported since DateTimeOffset is used here, but I'll confirm that when compiling.

Nothing else should need to change. The SpecialEvent shape is untouched, and the other entries keep calling the month/day overload. If some other part of the code assumed these dates were constant, it would still need a look, but the values are computed once when the list is built, just as before.

Tests should pin GetEasterDate against known Easter dates across several years, including a March Easter and a late April one. Thanksgiving should be checked for a year where November 1 is a Thursday (expect the 22nd) and for one where it falls on a Friday (expect the 28th). Ascension must land on a Thursday and Whit Monday on a Monday for a range of years. The rollover branch depends on DateTime.Now, so testing it probably means injecting a clock or at least asserting that the returned date is never before today.